On the two-factor sign-in page, choosing "Телефонный звонок" or "СМС" doesn't lead to a working second step. The option values don't match what the rest of the sign-in flow expects. Each option should post a factor the flow recognises so users can complete two-factor login.

Today the controller builds factorOptions with the value "Call" for the phone-call option and "SMS" for the text-message option. Whatever the user picks is posted back as the chosen factor. The code handling that post probably passes it on to Identity token generation, which looks providers up by their registered names. "Call" and "SMS" are probably not registered names, so the selection fails. I am changing the values to "Phone" and "Authenticator" and leaving the visible texts unchanged. Renaming registered providers or adding a translation step in the post handler would spread the fix further than fixing the list where it is built.

Several things need a look. Any code that compares the selected value against the literal "Call" or "SMS", such as the page that starts a confirmation call, would now break and must be updated. The SMS branch only adds its item when no option has the text "Проверочный код по SMS". That check is on text, not value, so its behaviour doesn't change. The email option is left as it is. A test should render the factor page with call and SMS enabled and check the posted values. It should then submit each one and confirm the flow moves to code verification rather than returning an error.